The GSTR controls under EvviTo.Controls.GSTR carry using directives for namespaces that either no longer exist or that the code does not use. AnnualPurchaseRegisterModel and GSTR4A are being imported as namespaces when they are types. The usings should match what the code actually references, so the files compile cleanly and their dependencies are honest.

Right now this file imports EvviTo.Core.GSTR4A and EvviTo.Core.AnnualPurchaseRegisterModel as ordinary namespaces. It also pulls in ReconcilationFilters, Webservice, EntityHelper, Core.Logging and Common.Helpers. Sibling GSTR controls have the same pattern. Gstr2B, SharedModel and IMSSUPModel are imported as namespaces too. The nested members the code wants probably live inside those Core types, not in namespaces of the same name. The way to reach those members is a using static on the containing type, not a plain namespace import. Dropping the Core imports without that would leave the nested types unresolved.

For the other imports, I plan to remove them, since I believe nothing in the file references them. I still need to confirm that for each one against the full file. Some of them may no longer resolve at all, which would break the build. EvviTo.API, EvviTo.Controls.Common and System.Data.Entity stay. I'm making the same correction across the other GSTR files so they stay consistent. The test is simply that the project builds with no unresolved-namespace errors and no ambiguous-reference errors introduced by the static imports.